Two problems affect the GeoTIFF/TIFF writer in Alvetro.Utils. First, IFD directory entries are written in whatever order the tags were added. The TIFF specification requires ascending tag order, so strict readers reject the files or misread them. Second, in scan-line storage mode, pixel conversion works out the pixel count from the tile size rather than the row width. Rows therefore come out with the wrong length, or reading past the array fails. Both should produce valid, spec-conforming files.

Right now the writer builds up a `tags` list: the standard entries, then optional ones such as the nodata tag 42113 appended near the end. It writes out-of-line values and then the directory entries in that same insertion order. Because the optional tags are appended, the order depends on how the code happens to be laid out, not on tag ID. The spec requires ascending IDs.

The simplest fix is to sort the list once it is complete and before the value-writing loop runs. That way each tag's out-of-line offset is still assigned before the directory entries are written. To do this I make `IFDTags` comparable on its `ID`. I implement `IComparable<IFDTags>` explicitly so it doesn't add a public-looking `CompareTo` to the nested class. `List.Sort()` then picks it up. Reordering the insertion calls by hand would also work, but it is fragile the next time someone adds a tag. The sort is not stable, but tag IDs should be unique, so that doesn't matter.

Separately, `getBytes` always uses `TileWidth*TileHeight` as the pixel count. For `StorageTypes.ScanLine` the caller probably passes one row, so the count should be `ImageWidth`. I keep the tile path unchanged and update the comment about how large `argb` must be.

Tests should check two things. First, that the IFD entries in an output file with nodata set appear in strictly increasing tag order. Second, that a scan-line RGB write of a width different from the tile size produces rows of exactly `ImageWidth` pixels.